The process check on Linux reports a process as unavailable whenever its executable image cannot be opened, for example for lack of permission, even though its exe link resolves. A resolvable link should be enough to count the process as found, so these processes are still monitored.

Right now the method retries ReadLink on the process's "exe" entry and then, if it gets an image path, opens that same entry and reads five bytes. It sets is64BitProcess from the ELF class byte and returns true. An IOException or UnauthorizedAccessException is logged at Verbose level and turns into false. So a process whose link I can read but whose image I cannot open is dropped. Only the bitness needs the file contents. I want the method's result to depend on the link alone, so I make it return whether image is non-null and drop the header read along with its try/catch.

is64BitProcess still has to get a value on every path. I need to check where the method assigns it now, probably before the wait loop, and that callers no longer expect the ELF-derived answer. In the same area the shared AnalyzerMode enum changes so that m_WindowsMode, like the m_No... members, sets no bit. I should look at how the analyzer reads that mode. A test should cover three cases: a readable link with an unopenable image returns true, a null link returns false, and the retry loop behaves as before.